The test site folder currently gets only the main velleno.mdb database. Platform code that touches ASP.NET membership or roles therefore has no ASPNetDB.mdb to work against. That is probably why a test of the timed carry-over, which runs as admin, cannot be written. The site should also come with a membership database built from its schema. Tests should also run one at a time, because the platform's static state over a single database cannot be shared safely between them.

Right now the Site class builds the test site once. It copies the test configuration in as Web.config and runs Jet.Program.Main to make App_Data/velleno.mdb from velleno.access.sql. If that returns nonzero it throws. Then it sets .appPath and .appVPath. Nothing creates ASPNetDB.mdb, so the membership and role providers have no database. The new carry-over test sets the admin principal and runs Data.AutoCarryover, and that path probably reaches roles or membership. I'll make ASPNetDB.mdb the same way, with a second Jet.Program.Main call on an ASPNetDB.sql schema placed next to the tests. It gets its own error message so a failure points at the right schema. The file has to exist before any provider opens it, which means before the AppDomain data is set. The schema file also has to be copied to the output folder, and that still needs a check.

The carry-over test also runs work in the background and polls the shared database. Templets and Sys keep static state that other test classes change too. xUnit runs test collections in parallel by default, so I'll turn that off for the whole assembly with CollectionBehavior(DisableTestParallelization = true). I'd rather do that than group every class into one named collection by hand. The test itself should check that one tick carries both records, with a sum of 3. It should also check that a second tick within the same minute adds nothing, so the count stays at 2.